When a host stops its LAN registration and then registers again quickly, the new registration can fail. The earlier listening loop may still be waiting and holding the broadcast port. When that old loop then ends, it also tears down the new registration's socket and state. Re-registering as a host should reliably take over listening, with no interference from the ended registration.

The registration coroutine creates a UDP socket in the `_broadcastListenSocket` field and binds it to `broadcastPort`. It then loops while `Network.isServer && _hostRegistered`. Each iteration polls with `IsSocketUseable` for 1000 and yields between polls. When the loop exits, it closes whatever the field holds, nulls it, and clears `_hostRegistered`. If registration is stopped and started again while the old coroutine is parked in a yield, two things go wrong. The new bind can fail because the old socket still owns the port. And once `_hostRegistered` is set true again, the old loop may keep running against the new socket. When it finally exits, it closes the new socket and resets the shared state, which silently kills the fresh registration.

My plan is to give each run a local reference to the socket it created. Before creating a new socket, I close any socket still stored in the field, so the port is free for the bind. The loop condition also requires that the field still holds this run's socket, so a superseded loop stops. On exit, each run closes only its own socket, and nulls the field and clears `_hostRegistered` only if it still owns the field. I prefer this to adding a cancellation flag, because socket identity already tells me which run is current. A test should register, stop, and re-register quickly, then check that the second bind succeeds and that the new socket stays open after the first coroutine ends.